The wrapper classes around the native geodesy objects (ellipsoid, transformation grid, geoid, plane grid and others) break when the library runs in a 64-bit process. Native addresses get cut down to 32 bits, so reading or writing any field, and releasing a stored name string, can crash or corrupt memory. The string properties (the ellipsoid `name`, and the grid's `fileName` and `fileFullName`) can also only be set, never read back, so callers cannot check what they configured. The wrappers should work correctly in both 32- and 64-bit processes, and these names should be readable.

Every accessor in these wrappers reaches into native memory by casting the stored pointer to `int`, adding a byte offset, and casting back to a typed pointer. In `EllipsoidBRANOVIO` this covers the int fields at +4 and +8, the doubles at +40 and +48, and the string slot at +12. The same pattern appears in the grid, geoid and plane-grid classes. In a 32-bit process this works because a pointer fits in an `int`. In a 64-bit process the upper half of the address is dropped, so every read and write lands at the wrong place.

The dispose path has a second problem. When the value at slot offset 20 is 16 or more, it passes `*(int*)h` to `Module1.delete`. The first word of that slot is a heap pointer, so on 64-bit we free a truncated address. I want to read it as `*(void**)h` and pass the full pointer. That means the `delete` signature has to accept a `void*`, and I still need to check that it does. I'll also fix the comment that calls this value an int.

For the arithmetic I'll use `nint` rather than `long` or `IntPtr`. `nint` is pointer-sized on both targets, so the 32-bit behaviour is exactly what it was, and it supports `+` with an int offset directly. That keeps every accessor a one-token change. The grid's indexed flag accessor, `(index_ZALNOLOR*4)+(nint)(m_pTransGridZALNOLOR) + 76`, also still works, because the int product widens to `nint`. Switching each accessor to typed struct fields would be cleaner, but it is a much larger change that touches every class.

For reading strings, the slot at +12 on the ellipsoid and the slots at +20 and +48 on the transformation grid are the same places the setters write. I'll add a getter on each that hands the slot address to a shared helper in `Module1`, which turns the native string back into a managed one. The helper has to follow the same rule the dispose code uses: below 16 the text is stored inline in the slot, otherwise it sits behind the pointer. Since the properties are now readable, the region title "Setter-only Properties" becomes "String Properties". One thing I'm not settling here and still need to look at: the offsets themselves are hard-coded. If the native structs are laid out differently on 64-bit, for example with wider string members or padding before the doubles, then +12, +20 and the double offsets may also need changing. The check at offset 20 reads an `int`, which may also only be correct for the 32-bit layout.

Tests should run in a 64-bit process. For each wrapper, set every int, double and bool property, read them back, and confirm a neighbouring field was not overwritten. For the strings, round-trip both a short name and one of 16 or more characters, so that both storage forms are covered. Then dispose an object that holds a long name and confirm nothing faults. The same tests should also pass in a 32-bit process.